The export code converts Gaussian sigma to full width at half maximum in three places: the per-peak mass output, the precursor `sigmaAMU` column, and the product `sigmaAMU` column. Each place repeats the literal 2.35482 inline. If one copy changes and the others don't, the columns stop agreeing. The conversion factor should have a single shared, named definition so all three FWHM values come from the same source. The formatted output must stay exactly as it is now.

The file writes FWHM in m/z three times. Each time it multiplies a sigma by the bare literal 2.35482: once for `massPeak.MSPeakWidth`, once for `ccprod.PrecursorCC.sigmaAMU`, and once for `product.sigmaAMU`. The results are formatted with "F4" or passed to `AppendFormat`. A comment near the first use explains that 2.35482 turns sigma into FWHM. The other two uses have no such note, and nothing ties the three copies together. That is why a typo or a later change in one spot could go unnoticed.

I plan to replace all three literals with `Constants.FWHMPerSigma`. A `Constants` class is probably already available in this namespace, and `FWHMPerSigma` has to be defined there. I will set it to exactly 2.35482 rather than computing 2·sqrt(2·ln 2). Computing it would change the low-order digits, and that could flip some "F4" rounding in the exported text. I'll keep the existing explanatory comment, since it still describes the factor and its example. It would also be worth searching the project for other copies of 2.35482, or for the reverse division from FWHM back to sigma, that should use the same constant. A test should feed in a known sigma, such as the comment's 0.01, and check that the exported FWHM strings are unchanged, for example 0.0235 under "F4".